The routines in the BlendCalculator module each fill the shared results object, but they use different field names for the same things. This routine uses one set of names for the nested copy of the four cell counts, the two group sizes and each interval method's limits. The other routines use their own names, some of them unclear. I want every routine to fill and read the same fields under one agreed naming, with no change to any computed value. Then the results type can be shared, and anyone reading results sees the same fields whichever routine produced them.

This routine works from two proportions p1 and p2 and sizes n1 and n2. It fills the four cells Mode, Range, Dispersion and Deviation, and copies them into a nested Counts object. It stores the sizes in Size1 and Size2. From those it sets TotalEvents, TotalNonEvents, Epsilon as the grand total, Maximum, Median and the pooled Variance. There are three Select blocks on settings.Position, one for each sidedness. Each calls ComputeDifferenceInterval with a method code: 3, 103, 203, 2, 9, 1 or 0 for positions 0 through 6. Each code writes into its own slot, named Limits3, Limits103 and so on. The upper and lower limits are then read back from that slot.

The problem is the naming, not the arithmetic. The sibling routines fill the same kind of results object under other names for the same roles. One uses GroupSize1 and Interval0, another Count1, Total1 and Estimates, and another uses names like dear, maid and eggs, whose meaning is unclear. Those siblings are moving to one vocabulary. The nested counts object becomes guardianangel with Param1 to Param4, the sizes become ColumnOneTotal and ColumnTwoTotal, and each interval slot is named after the method code it holds, such as Case3Result and Case103Result. The results type probably changes to match, so this file has to use the same names or it stops compiling against it.

I am only renaming references. I considered keeping the old fields as aliases or wrapper properties, but that leaves two names for one value. A reader could see a stale copy in one field and a fresh one in the other. Naming the interval slots by method code, not by position, keeps the code-to-slot mapping identical to before. A code-based name also stays correct if the Position numbering ever shifts. The nested object name guardianangel stays as the other routines use it, even though the name itself is unclear.

Some behaviour has to stay exactly as it is. When both sizes are zero, the Variance division is Double division, so it still yields NaN rather than throwing. The sums feeding Epsilon and Variance read the renamed size fields, so they must be checked as carefully as the assignments. In every branch, Bias must already hold the quantile before ComputeDifferenceInterval runs, and the order of those statements does not change. The Select lists only cases 0 through 6. A Position outside that range still matches no case, so upperLimit and lowerLimit keep their earlier values. That is existing behaviour, and this rename neither fixes nor relies on it. The two-sided width, the upper one-sided distance and the lower-side difference from Maximum and Median are untouched.

Beyond this file, the results type definition and the sibling routines need the same names. Anything else that reads Counts, Size1, Size2 or the Limits slots, such as output or reporting code, still needs a look and must move to the new names too.

A test should fix p1, p2, n1 and n2. For each Position 0 through 6 and each sidedness, it should check that the upper limit, lower limit and derived distance match the values the current code produces. It should also check that guardianangel.Param1 to Param4 equal Mode, Range, Dispersion and Deviation, that ColumnOneTotal and ColumnTwoTotal equal n1 and n2, and that Epsilon is their sum. For the pooled proportion, the comment's example applies: 50 and 40 events over sizes of 100 each give 0.45. One more check should confirm that each method code fills the slot named for that code and leaves the other slots alone.